Multipart downloads split files into fewer parts than intended. A 10 MB file with 4 MB parts gives 2 parts instead of the 3 the code comment promises. Separately, right after a download finishes, the download-to-file path can report "Could not be found" for a file that was just written.

Today the part count is computed as totalSize / request.MaxRecommendedPartSize + 0.5, then cast to int. totalSize comes from ContentLength ?? 0, and the part size is probably an integer too, so the division truncates before the 0.5 is added. The comment's example fails: 10 MB over 4 MB truncates to 2, adding 0.5 and casting still gives 2, not 3. Every size whose remainder is half a part or more comes out one part short. Converting totalSize to double before dividing fixes the rounding and leaves the rest of the expression alone. A zero length still gives 0, which the existing check raises to 1, and GetRanges receives the corrected count.

The missing-file report has a different cause. FileInfo caches its Exists state. When request.FileInfo is checked after DownloadAsync, it can still hold the state from before the file was written. Calling Refresh before the Exists check reads the current state from disk. Tests should pin down the part count for 10 MB with 4 MB parts, and that a freshly downloaded file is not reported as missing.